Every thread synthesis call allocates a new wave buffer, even though only one synthesis runs at a time on a synthesizer instance. Repeated synthesis should stop creating this avoidable garbage. The audio sent to the caller must stay exactly the same, including when the wave is returned in several chunks.

Right now the method calls `dll.Start`, then allocates `new byte[bufferSize]` and loops. Each pass calls `dll.GetWave` into that array, stops when `ErrorHandler.IsWaveEnd` says the wave has ended, and forwards `buffer.AsMemory(0, written)` to the writer. A fresh array per call is wasted work because `_running` is a one-slot semaphore. I plan to make the buffer a readonly field sized from the primary-constructor `bufferSize` and reuse it in every call. I still need to check that the whole GetWave loop runs while the semaphore is held. Otherwise two overlapping calls would write into the same array.

Reuse is only correct if the writer copies the data before `WriteAsync` returns. It is probably a PipeWriter, which copies into its own segments, but I should confirm that. The global synthesizer has related waste: it calls `ToArray` on the transformed bytes before writing them. It can write the span directly and then flush. A test should run two syntheses one after the other, with output long enough to need several GetWave calls, and compare the bytes with a known result.